The project-change grid (change no., change order, station, content, quantity, unit, remark) gives users no clear way to add or remove a row. They can only use the grid's own new-row line and the Delete key. The form needs explicit "add row" and "delete row" buttons, so users can manage change records directly before saving. Rebinding after save or refresh must not fail because a cell is still selected.

Today `BindTable` loads `mdtProChange` for the current contract, assigns it as the grid's DataSource, makes `rowno` read-only and sets the headers. The save handler ends the edit, calls `SaveProChange` and rebinds. There are no button handlers for row management. I'll add `btnAddRow_Click`, which appends `mdtProChange.NewRow()` to the table. I'm adding to the DataTable rather than to the grid so the new row carries the Added state through to `SaveProChange`. `btnDelRow_Click` exits if there's no `CurrentRow`. Otherwise it takes the row's `DataBoundItem` as a `DataRowView` and calls `Row.Delete()`, so the deletion goes through the data layer instead of `Rows.Remove` on the grid. The designer still needs `btnAddRow` and `btnDelRow` added.

Rebinding replaces the data source while a cell may still be current. That can throw, or try to commit into the old table. So I clear `dgvProChange.CurrentCell` before assigning the DataSource, the same way the peg grids' `BindGrid` does. Empty added rows may matter here. The peg form removes blank Added rows before saving, and whether `SaveProChange` tolerates them probably still needs a look. Tests should check that an added row is persisted after save and a deleted row is gone after reload. They should also check that delete with no current row does nothing, and that rebinding after save doesn't throw.